The expense screen and the bank-statement import screen have no automated tests. Regressions can slip through in date validation, monthly expense totals, deleting an entry, or splitting statement lines into dividends, interest on capital and custody fees. We need end-to-end UI tests that drive both forms the way a user does. They should show that an invalid date is rejected, that expenses add up per month and that deleting one updates the total, and that a filtered statement lands in the right tables. They should also cover moving and deleting entries, and rejecting a statement dated outside the exercise year.

The test class already drives the forms through helpers like Clicar and Digitar, and it checks the shared tables directly, as the IR-paid test does with tbIRPago. Two areas have no such coverage. One is the expenses form reached from ToolCustos on the main form (F3Despesas). The other is the statement form reached from the DividendosEJurosRecebidos menu item on a freshly opened exercise (F3Extrato). Both hold a fair amount of logic: date checks, monthly aggregation, classifying statement lines by keyword, and cascading deletes. I'd rather pin that down before anyone touches it.

For expenses, I start from the state BovespaTests.DuasNotas leaves behind, so an exercise and some notes already exist. February 31 is the obvious invalid date. I expect the form to show a message containing "Informe a data" and to add nothing to tbDGrDes. After that I fix only the day and month and click add again, which also confirms the description and value fields keep their contents after a rejected attempt. A second entry for March should leave two rows. The March total in tbDesMes should be 20, and I assume index 2 is March because the month rows are zero-based. February's row should read 0. That second check makes sure the rejected entry didn't leak into a total. The btnVerTx view should list both rows, not counting the new-row placeholder. Deleting the first row after a Yes confirmation should drop the total to 7.5.

The statement test is wider. I write a small XP-style file into the exercise folder under DRIVE_C. It has a header line, an opening balance, and three dated lines: a dividend, a custody fee and interest on capital. Filtering should report "Inseriu 3 lançamentos" and leave four rows in tbExtrat. I take that to mean the opening balance is kept as a row too, which still needs a look. One row each should go to tbDividR, tbJurosR and tbDGrDes, with the amounts in the columns I index. Switching the radio to the dividend view should show one grid row.

Next come the moving operations. I search for "JUROS", select the match, and carry it to the dividends view with btnLevar. That should bring tbDividR to two rows. Deleting from the dividend view with btnApag2 should bring it back to one. Deleting a statement row from the extrato view with btnApagar should cascade. Both the statement table and all three derived tables should end up empty. That is the case I most want locked down, because orphaned rows in the derived tables would quietly distort yearly totals. I assume row 1 is a dated line and row 0 is the balance, and that removing one clears everything. The assertion captures that, and I'll confirm it against the form's actual delete logic.

The last edge case is a statement whose date is in 2010, outside the exercise year. Filtering it should insert nothing into tbDividR and show a message containing "fora do período". The file is also written without an explicit encoding this time, which covers the default-encoding read path.

Modal dialogs are scripted ahead of time with Modais.Responder, passing the answers in the order the prompts appear. If a prompt gets added or removed later, these tests will break loudly, and that is what I want. I'll check that the F3Despesas and F3Extrato controls I reference are reachable from the test project, and that AbrirNovo returns the main form.